In SetTimeStep, the local variable named refreshRate actually holds a time step in seconds (one over a rate), and then gets assigned to Time.fixedDeltaTime. The name invites a misreading of the units. Rename it so the code says what the value is, with no change in behaviour.

SetTimeStep computes 1.0f / XRDevice.refreshRate when the XR device reports a nonzero rate. Otherwise it uses 1.0f / Screen.currentResolution.refreshRate, or keeps Time.fixedDeltaTime when that rate is zero too. The result is logged and written to Time.fixedDeltaTime. All of this is correct, but the local is called refreshRate even though it holds seconds per frame. Someone reading the log line or the assignment could take it for hertz. The comment already talks about "the current step". I'll rename the local to timeStep, which matches what fixedDeltaTime means.

This is purely a rename inside one method. The branches, the zero checks and the fallback stay exactly as they are, and the log text "Setting fixedDeltaTime to " is unchanged, so the output does not differ at all. Nothing outside the method refers to the local, so nothing else has to change. There is no new behaviour to test. At most, a check that fixedDeltaTime is still about 0.0111 at 90 Hz would confirm it.